Several room tests in the data-access test suite repeat the same block word for word: they build a Room with ID 30, load its default values, then insert it through the Room DAL inside a transaction, asserting that the insert succeeds. This is what the register pane does when it registers the open document's room. Having the sequence copied in four places is noisy and makes the tests easy to let drift apart. I want that setup written once and shared by those tests, with no change to what any test asserts or how it behaves.

Right now four tests end their setup the same way. One converts a group holding a linked model and checks the linked triangulation. The others cover a room offset, an upper limit and a deleted source file. Each then builds `new Room { Id = new ID(new ElementId(30)) }`, calls `LoadDefaultValues()`, calls `conn.StartTransaction()`, asserts that `Dal<IRoomDal>("Room").Insert(room, conn)` returns true, and calls `conn.CommitTransaction()`. The test-specific assertions come after that, reading back with `SelectAll().Single()` and checking ceiling height or vertex Z. The only textual difference is a blank line before the transaction in the first test. This is plain duplication of a single scenario, the pane's insert of room 30 with its defaults.

I'll pull this into a private helper method on the test class, placed just before the first test that uses it, with a comment saying what it stands for. The helper uses the class's `conn` field and its `Dal<T>` accessor directly, so it takes no parameters. None of the callers needs the room object afterwards, because they re-read it from the DAL, so the helper can return void. A helper is a better fit here than moving the insert into the class constructor or a fixture. Other tests in the class probably don't want a room inserted, and each of these four tests has to open and activate its own document and set the application object before the insert. The order of setup steps matters, so the call has to stay exactly where the inline block was.

Keeping the `Assert.True` on the insert inside the helper matters. A failed insert still fails the test at that point, and the failure is not pushed down to the later `Single()` or height assertion. The transaction start and commit also stay paired inside the helper, so behaviour doesn't change. If an assertion throws mid-transaction, the outcome is the same as before, since the inline code didn't guard that case either.

Nothing outside this test file has to change. I'll check whether other tests in the file insert room 30 with defaults in the same way. Those could use the helper too. Any test that inserts with different values, or needs the `room` instance after the insert, should keep its own code. The name should say that this is the open document's room 30, not a general room insert, so nobody reaches for it with other IDs in mind.

No new test is needed, because this is a pure refactor. The existing four tests pin the behaviour down: the ceiling of 8 minus 0.001 ft taken from the host's view for the linked-model case and the deleted-file case, the offset room's vertices at 2 ft, and the 10 ft ceiling with the upper limit. They should all still pass unchanged after the switch.